If the player turns around and, while that camera turn is still running, a forward road opens (for example by pressing the scenic-point switch button), the camera switch can end on the wrong camera or with the switching state cleared too early. The view should always settle on the camera for the latest chosen direction. Leaving a scene partway through a turn must not block turns in the next scene.

Right now every direction change sets curForward and immediately starts another SwitchCamera coroutine, even if one is already running. Two switches then overlap. Each one stops joystick input, swaps cameras and calls ChangeState, and the first to finish sets the static switching flag to false while the other is still mid-swap. I don't want to stop the running coroutine and start over, because it would leave the cameras half swapped and skip ChangeState. Instead I keep one switch running at a time, tracked by an instance flag, turning. A change that arrives during a switch only updates curForward and marks switching true. When the coroutine finishes, it compares curForward with the direction it just applied. If they differ, it starts a follow-up switch to curForward, which switches the just-swapped cameras back. Otherwise it clears switching. If the player toggles twice during one switch and ends up back on the same direction, no extra switch runs.

Because switching is static, a switch cut short when the object is disabled would leave it stuck at true. So OnDisable resets it too. A test should turn back, wait a few frames, then open the forward road, and run until switching clears. After that it checks that ForwardState is true and that the active camera sits under forwardCam.